The profile copy dialog has a few names that no longer say what they do. The HPSQL handle is called hpSQlProfile, which has odd casing and does not fit the names used elsewhere in SCDialogs. The helper ResetLabels does not touch any labels. It empties the new-name textbox and the profile-info textbox. These names mislead anyone reading the copy flow or the completion handler. I want clearer names, kept consistent with the related dialogs, and no change in behaviour.

In the copy routine, an HPSQL instance on scobjects.db, table "profile", is opened in a using block. It selects rows whose PNAME matches m_SelectedProfile, with quotes doubled, and takes the first match as the source. It then executes an insert under a new unique ID. The variable is named hpSQlProfile. That reads like a typo of a type prefix and does not say which table it serves. I am renaming it dbProfiles. The profile delete dialog has the same kind of handle, and I am renaming it the same way so both read alike. The group tree code uses a variable named SQLite for its HPSQL instances, which hides the fact that it is a wrapper. I am renaming it to db there too.

ResetLabels only sets hpTextboxNewName.Text and hpTextboxProfileInfo.Text to empty strings. I considered a narrower name such as ClearNameAndInfo. ClearInputs describes what it does without tying the name to two specific controls, so I am choosing that.

Renaming the method means updating the call in BwRunWorkerCompleted and the summary comment above that handler. The comment explains that clearing the name box fires TextChanged, which sets m_NameValid to false and disables the save button. That explanation stays true; only the method name in it changes. I should search the project for any other callers of ResetLabels, including designer files, before renaming. Nothing changes at runtime, so no new test is needed. A quick manual copy should confirm the inputs still clear and the save button is disabled again afterwards.